Saving a script with the move-style command that takes X, Y and a speed corrupts the speed's bank. Reading the command back after a save gives a different bank than was set. Saved commands should decode to exactly what was encoded, so edited field scripts keep working.

The command's EncodeData writes the opcode, then one byte that packs X's bank in the high nibble and Y's bank in the low one. The next byte is the speed's bank, and it is written as the whole byte. DecodeData reads the speed bank from the high nibble of that byte. So a bank of, say, 1 is stored as 0x01 and comes back as 0, and anything set there is lost on a round trip. The fix goes on the encode side: shift Speed.Bank left by four so it lands where DecodeData looks, leaving the low nibble zero. This matches how the new EVT_OPE2B stores a lone bank. Changing DecodeData instead would misread scripts that are already valid.

A test should encode a command with a nonzero speed bank, check that the byte equals the bank shifted by four, and check that decoding returns the same X, Y and speed. The comment about the signed flag on the speed differing from DecodeData still needs a look.